Rotating an MEP connector or accessory sometimes turns it the wrong way, or by the wrong amount. This happens when the rotation axis is the reverse of the connector's BasisZ. The angle reading is also wrong when a transform is given, because the connector's BasisY stays in the original space while the other vectors are moved into the transformed one. The rotation should match the measured angle in both cases.

In Execute, the rotation axis rotateAxisPrimary is the connector's BasisZ or its reverse. The target is turned into a Cardan vector about that axis. The angle from RotateConnector.BasisY() to that vector, however, is measured about m_connBasisZ, the original BasisZ. When the axis is the reverse, the signed angle flips, and the element turns opposite to the direction the angle describes. The fix is to measure the angle about rotateAxisPrimary itself, the same axis the element is rotated about. That is simpler and clearer than checking the direction and negating the angle. The near-zero early return still comes before any sub-transaction, so a zero rotation still leaves the document untouched.

In the second method, which measures the current angle, the transform is applied to rotateAxis, cardanAxis and cardanZeroDir, but conn.BasisY() is used untransformed to build vecTo. That mixes two spaces. I'll read BasisY into a local up front, move it through tran.OfVector along with the other three vectors, and build the Cardan vector from it. When tran is null nothing changes. Tests should cover two things. First, a connector whose rotation axis is the reverse of BasisZ should end up with BasisY along the target. Second, measuring through a non-identity transform, such as a rotation, should give the same angle as measuring the transformed geometry directly.